When the target id query fails during the erase or restart operation in the bootloader tool, the handler shows an error and returns but leaves the communication channel open. A failed erase or restart should not leave the port held, so that retries work without restarting the application.

In the erase handler, the code queries the target id through telvotecBootloaderPacket.GetTargetId first, and a failure stops before any erase is sent. The restart handler runs the same query before restarting. When the returned enumPacketError is anything other than NoError, both handlers show a MessageBox ("ERROR Erasing User Program" or "ERROR Restarting Target") and return at once. Other paths in these handlers probably close the packet object, but these early returns skip it, so the underlying connection probably stays open and a second attempt can fail to reopen it.

The smallest fix is to call telvotecBootloaderPacket.Close() on each early-return path before the message box appears, so the port is released even if the user leaves the dialog up. A try/finally would be more general, but it would change how the rest of the handler is laid out. I'd rather keep this to the two failing branches. A good test makes GetTargetId fail, then retries erase and restart and checks that the connection opens again.